The output device table in preferences needs test coverage for two behaviours users depend on. After a rescan, a device that newly appeared should be highlighted and the rescan button should say new devices were found. A few seconds later the button should go back to its normal label. Typing in the search box should narrow the rows by device name, and a search that matches nothing should empty the table and show a "no matches" state. Nothing pins these down today, so a regression in the rescan feedback or the filtering could slip through unnoticed.

The view model tests cover things like the oscillator adapter and not the output device table in the preferences dialog. The table view model takes a read-only collection of OutputConfig, an observable of scanning state, a localization function and a scheduler. It exposes Rows with an IsNew flag, RescanText, SearchText and HasNoMatches. I want tests that drive those inputs directly and check the visible results.

For the rescan test I use a BehaviorSubject<bool> as the scanning signal and a HistoricalScheduler, so time moves only when I advance it. I start with one device and raise scanning. While scanning is true I add a second device, then drop scanning. After advancing 300 ms, only usb-2 should be marked new and the text should be the "found" key. I pass `key => key` as the localizer so the assertions can compare raw resource keys such as OutputsRescanNewFound and RescanForDevicesButton, not translated strings. Then I advance three more seconds and expect the label to return to RescanForDevicesButton. I pick these amounts to clear whatever settle delay and rest timeout the view model uses. If the real timings are longer, the test will say so and I will check them rather than guess.

The search test uses two devices whose names differ. Searching "node" should keep only usb-2, which also shows the match ignores case, since the name is "Node 2". A string that matches nothing should give empty Rows and HasNoMatches true. I do not assert on debounce here. If SearchText is throttled through the scheduler, the test will need an advance on the HistoricalScheduler, and I will look at that when it runs.

Both tests dispose the table with `using`, so its subscriptions to the collection and the subject are torn down. A small Output helper builds connected configs with a matching DeviceName and Name, so the filter's field choice does not matter. This needs usings for ObservableCollection, Subjects and the Preferences view model namespace.